Many methods in the filtering helper follow the same wordy pattern: they compute a value into a local variable such as result, clone, text or unfiltered and then return that variable on the next line. This happens in the matcher classes, the entity-clearing helpers, filterView, isFollowUp, the entity matching methods, and every MemberwiseClone and ToString. The extra locals carry no meaning and make the code harder to scan. I want these methods to return the value directly, with exactly the same behaviour, matching the cleanup being done across the other helpers in the codebase.

Right now almost every small method in UFSFilteringHelper and its nested matcher classes ends the same way. It computes a value, stores it in a local, and returns that local on the next line. Some do it with a bool from found != 0 or flag != 0. The case-insensitive and case-sensitive match methods do it with the result of StringImpl.startsWith. The clearEntAttrs, clearEntRels and clearEntUserRels helpers do it with buffer.setEntity(entity). Each MemberwiseClone does it with base.MemberwiseClone(), and each ToString with ObjectImpl.jloToString. filterView does it for both the early return on an empty pattern and the overload that calls isFollowUp. Nothing is wrong with how any of this behaves. It is simply noise: the locals are never read again, never modified, and their names (result, clone, text, unfiltered) add nothing the method name doesn't already say.

The goal is that every return of that kind hands back the expression itself. I'm keeping the same forms of the expressions, so evaluation order and side effects stay exactly as they are. In MemberwiseClone, the ObjectImpl.clone((object)this) call stays as its own statement before the return. I'm not touching it, because it has an effect of its own, or at least I shouldn't assume it doesn't. In the entity-clearing helpers, the reassignment of entity through setFields, setLinks or setUserDefLinks also stays as a separate step. Only the final temporary goes away, which keeps each step readable.

One could go further. The found/flag integer dance in the anonymous matchers and in isFollowUp and matchEntityByUFN could be folded into a plain boolean expression, or the if/else collapsed entirely. I'm deliberately not doing that here. Those branches encode the real matching logic, and rewriting them risks changing behaviour for empty or null patterns. This pass is strictly about trivial return temporaries, so I only remove the "bool result = found != 0" step and return found != 0 directly. The same restraint applies to the comments. The note that the pattern must already be lower-case and the note about an empty pattern restoring the full view stay where they are, next to the code they describe.

Edge cases are essentially nil because the transformation is purely local. The one place I want to double-check is the empty-pattern branch in filterView. It must still return state.setFilteredView(state.getFullView()) before caseSensitive is read from config, so the early exit has to stay ahead of that config read. The static filterView(state, oldPattern) overload must still pass isFollowUp(state.getUfsFilterPattern(), oldPattern) through unchanged.

The same cleanup is being applied in other places: the clipboard mapper, the paragraph tokenizer, and several planner classes with identical MemberwiseClone/ToString bodies. Doing this file in the same style keeps things consistent. I'll grep for the pattern of a declared local that is immediately returned to catch any remaining spots. That includes the lambda-like inner classes, which each carry their own copies of MemberwiseClone and ToString.

For testing, nothing new is strictly required, but the existing filtering behaviour is what must be pinned down. Case-sensitive and case-insensitive prefix matching on entity names should give the same results. An empty pattern should restore the full view. Follow-up detection between an old and new pattern should drive filterView the same way. Clearing attributes, links and user links on a buffer should yield entities with the EMPTY collections. Running the current suite before and after and seeing identical results is the real check.